In GamePlay, the rocket, support and shield buttons on the right canvas need to work. Each press should use up one item while any is left, fire the missile's shots, bring in the support crew or raise the shield for as long as the item's level allows, and count toward the item quests. The end of the game should save what is left. Separately, the bosses in the endless waves need to take their stats from the level and be killed by tagged shots. While a boss is alive it should hold back the win, so a level can't end with its boss still standing.

The existing gameplay tests cover ordinary enemies dying by tag, with coins, score and a shake, and a level completing and saving gold. Nothing yet pins down the bosses of WaveEndless or the item buttons. I am building both pieces: a boss component for WaveEndless's boss slots and an item component for the buttons on RightCanvas. Each needs a test that drives it through the real scene, not a test that pokes its fields, so I am writing them with the same Save, Play, Run, Trigger, Click and Open helpers the other tests use.

For the boss, level 10 starting from a save with LevelComplete 9 should open boss[0] within about 30 seconds. Its HP should be health entry 20 times 1.3: entry 20 is 19 plus bossType 1, and 1.3 is probably that level's difficulty factor. Constants.countBoss should read 1. The key edge case is that killing another enemy, subBoss2, must not end the level, so after 7 more seconds there is still no winPopup. Then one Dan5 hit of 12 on the boss should do all of the following: deactivate it, drop countBoss to 0, add exactly its score to lastscore, and leave an explosionFix1 behind. The win should arrive within 6.5 seconds after that. Asserting the score difference, not an absolute value, keeps the test independent of earlier kills.

For the items, level 5 starts with a single rocket. Clicking the rocket button twice is the edge case: the second press must do nothing, so only one Dan5 shot exists and the rocket text reads 0. At the missile's current level that one press fires a single shot. Support and shield each go down by one, to 2 on screen. The support fires two DanTa2 shots straight away and opens the crew. The shield should keep energy at totalEnergy when a TAG_DANDICH trigger hits the plane. After 6 seconds the shield should be gone while the crew is still up, which separates the two durations. At the win, all three ProgressLevel5 quests should read 1, and the saved rocket, support and shield counts should match what was left.

To count shots I need a small helper that finds every GameObject with a tag. That needs System.Linq, plus an alias so that Object means UnityEngine.Object and not System.Object. The host setup also has to change: it must put the item component on RightCanvas, bind the three buttons, provide the shot prefab, and give each boss slot its component with a bossType from 1 to 4.